The gacha screen only lets players page through gachas and summon or target. It gives no way to see what was summoned recently. Players should be able to press a button on the gacha screen to bring up a list of their recent summons, which the server already tracks, and then close that list to get back to the gacha. This lets them check past results without leaving the screen.

GachaPanelView today wires the previous and next buttons to ShowGacha, the summon button to OnSummon, and the target button to actionHandler. Every request to the server goes through actionHandler with an action string, and the mediator turns that into proxy calls. I'll follow that pattern for the recent summons. A new recentButton sends "gacha_recent" with a null item. The mediator then asks GachaProxy for the history, which posts GachaService.summonHistory and, when it succeeds, sends "gacha_summon_history_reply". The mediator listens for that reply and calls a public ShowRecent on the view. The view doesn't fetch anything itself, so it stays a dumb display, just as it is for the gacha list.

I show the result in a GachaRecentView held as recentView. It starts inactive in the same setup where the listeners are wired, so the panel opens without it. ShowRecent activates it before calling SetContent. Closing should be handled by recentView's own close button, which probably still needs a look. The test should click recentButton, check that GachaService.summonHistory was sent, check that recentView lists the summon, then click closeBtn and assert that recentView is inactive again.